The player's attack range loses track of what is inside it. When two colliders overlap the range and only one leaves, the range reports that nothing is in it, even though the other is still there. The range should count as occupied while anything remains inside. Alongside this, the battle tests should confirm two more things: a strike aimed over an enemy's body and its weak spot registers as a weak-spot hit, and the enemies of a wave that is wiped out are actually destroyed.

Today PlayerAtkHaniScript sets AtkOnFlg to true in OnTriggerEnter2D and to false in OnTriggerExit2D. The doc comment says the flag follows only the latest enter or exit. With two colliders inside, the first exit clears the flag while the second is still overlapping. Any attack logic reading AtkOnFlg then treats an occupied range as empty. The cause is that a single boolean cannot hold a count.

I will keep a private count of colliders inside. Enter increments it and sets the flag. Exit decrements it and sets the flag only while the count stays above zero. I could instead keep a set of the colliders themselves, but a count does the job and keeps the public field as it is. The edge case is the range being deactivated: Unity probably sends no exit callbacks for colliders that leave while it is hidden. So I will reset both the count and the flag in OnDisable. Otherwise a stale count could hold the flag on forever once the range is shown again.

In BattleTests I want a test that activates AtkHaniObj and lines up the centre of its BoxCollider2D with the enemy's WEAK hitbox. It calls AtkStart and expects a "WEAK" object to appear, so I should check how the strike chooses between body and weak spot. Next it moves the range away, parks two trigger colliders inside, and steps the engine. It moves them out one at a time: AtkOnFlg must stay true after the first leaves and go false after the second. I also want to assert in the wipe-out wave test that the defeated enemy reference compares equal to null.